The "type" and "click" commands in the Host script runner search for the named input field or button twice: once to check it exists and once to act on it. The lookup should run only once per command, so the check and the action always use the same object.

Right now the "type" case guards with Find<TMP_InputField>(arg) != null and then calls Find<TMP_InputField>(arg) again to set .text. The "click" case does the same with Find<Button>(arg) before calling onClick and Engine.Frame(). That doubles the search. It also means the guard and the action could in principle resolve to different objects, or the second lookup could return null if something changes between the two calls. I'm not sure how costly or order-dependent Find is, so I'd rather not depend on two calls agreeing.

A type pattern in the when clause (is TMP_InputField field, is Button button) does the null check and binds the result in one step. Scoping is fine because each binding is only used inside its own case body. A null result still fails the guard and falls through to the later cases as before. A test should check that "type" sets the text and "click" invokes onClick exactly once on the found object, and that an unknown name still skips the case.